The rubber-band selection adorner leaves a stale application-wide cursor override in place after a selection finishes or the adorner is removed, so the whole app keeps the selection cursor. A click that releases without any drag can also report a rectangle built from an uninitialized end point. The cursor should return to normal whenever selection ends, and a zero-drag selection should produce a sensible rectangle.

The adorner stores startPoint from the drag start, but endPoint is only set later as the mouse moves. In rectangular mode, the first left release calls _utilizer.Select(new Rect(startPoint, endPoint)). If no move happens first, that rectangle spans from the start point to whatever endPoint happens to hold, probably the origin. I'll initialise endPoint to dragStartPoint in the constructor, so a bare click yields an empty rectangle at the click location. Separately, Mouse.OverrideCursor is presumably set elsewhere in this class to show a selection cursor, and nothing clears it, so the override outlives the adorner.

I'll reset Mouse.OverrideCursor to null at each place selection ends. That covers the rectangular release path and the free-form path where the click lands within 5 units of polygon[0] and the polygon is handed to the utilizer. It also goes in the detach/removal method, before the adorner layer lookup, so it runs even when GetAdornerLayer returns null. Clearing it in removal alone might suffice if every path routes there, but I'm not sure they all do, so I reset it in all three places; doing it twice does no harm. Tests should check that OverrideCursor is null after a rectangular release, after free-form closure and after removal. They should also check that a click without movement selects an empty Rect at the start point.